When forest map generation fails and is retried ("Map generation failed. Retrying..."), a region started with a tutorial such as conditions-tutorial should still end up with exactly one tutorial running. A retry must never leave a duplicate tutorial behind, because duplicates would double dialogue and progression. This case needs test coverage.

A retry is hard to trigger deliberately. The forest generator's beast rule normally has a minCount of 1. If I load the forest generator prefab through SceneSetup.Load and set that rule's minCount to 0, a first attempt can place no beast. That is presumably what causes a retry. The prefab is shared, so I restore minCount to 1 in a finally block, keeping the other tests unaffected.

Whether a retry happens depends on the seed, so I loop up to 30 times. Each pass calls EngineHost.Reset and starts the region with a different name, such as "Ridge i", and the loop stops once the printed output contains "Retrying". The test then checks two things. First, that the exact retry message was printed, so the test cannot pass without a retry ever happening. Second, with FindObjectsOfType, that only one TutorialController exists. If the generation path creates a second controller when it retries, the test fails and that path needs a look.